On the drums level, hitting the completion coin calls cheer.Play(), but cheer is never assigned when the player starts up. The cheer sound probably never plays, or the call fails. The player should pick up its cheer sound from its own audio sources, like the other sounds it uses.

Right now Start in PlayerManagerForDrums reads GetComponents<AudioSource>() and assigns four sources by index: die, Drums, Bass and soundScore. The coin branch marks the scene done in PlayerPrefs and then calls cheer.Play(). A comment there admits that cheer has to be set some other way first. Nothing in Start sets it, so the cheer field stays empty unless something outside fills it. That is fragile, and probably where the failure comes from. The simplest fix that fits the existing pattern is to treat the cheer sound as a fifth source on the same object and take index 4. I prefer that over a serialized reference or a Find call, because it keeps every sound in one ordered array.

This means the object now needs five AudioSources. Any scene or test setup that gives it only four will fail with an index error at startup, so those setups still need a look. I'll update the Start comment to list hurt, drums, bass, score tick and cheer, and drop the stale comment at the coin. A test should build the player with five sources, hit the coin, and check that the fifth source is playing and that PlayerPrefs holds 1 for that scene index.